When a USB serial adapter is plugged in or pulled out while the terminal is running, the port list does not update on Windows, so the user has to restart the program to see the new port. Port arrivals and removals should refresh the list automatically on Windows, and Linux/Mono should keep working as it does now.

The Program class already holds the WM_DEVICECHANGE-related constants DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, next to WM_SETFOCUS. The form's WndProc probably watches for these and calls RefreshPortNames. The trouble is that Windows sends arrival and removal messages for device interfaces only to windows that have registered for them. Serial ports fall under GUID_DEVINTERFACE_COMPORT, so an unregistered top-level window may never hear about a USB-serial adapter. The fix is to call RegisterDeviceNotification from user32 with a DEV_BROADCAST_DEVICEINTERFACE filter. The filter sets dbcc_devicetype to DBT_DEVTYP_DEVICEINTERFACE and uses the COM port class GUID. Passing DEVICE_NOTIFY_WINDOW_HANDLE means the form's handle receives the messages.

The declarations go in Program, next to the existing constants. The form's Load handler makes the call and sets dbcc_size with Marshal.SizeOf. The DEV_BROADCAST_DEVICEINTERFACE struct also has to exist in Program. Its layout and the CharSet.Auto on the import still need checking against each other. The call must be guarded by PlatformID.Win32NT, because under Mono user32 is missing and the tests run on a Linux pty. The returned handle is not kept and is never unregistered, which is probably acceptable since the form lives for the whole session. Tests can't exercise this path, so it only needs to stay out of their way.